In the pending upload queue, the helper that shortens stored error messages uses the queue's item-count limit as its character limit. The two limits happen to share a value now, but anyone who tunes the queue size would silently change how long stored errors can be. Error length needs its own limit, with behaviour unchanged. While in this file, clean up the clutter around it: imports that look unused, a method whose name suggests it filters folders when it adds all of them, and a call whose result is thrown away.

The helper at the end of `PendingUploadQueue` does a few things to an error message. It returns an empty string for null or whitespace input and replaces carriage returns and newlines with spaces. It then compares the length against `MaxItems` and cuts at that many characters, appending "...". But `MaxItems` is the cap on how many entries the queue holds. It sits with `MaxAgeDays`, `MaxItemBytes` and `MaxTotalBytes` and has nothing to do with text length. Both meanings currently come out to 500, so output is correct only by accident.

The fix is a separate constant, `MaxErrorLength`, placed with the other queue limits and set to 500, used for both the comparison and the `Substring` length. Setting it to the same value keeps stored messages exactly as long as before, so existing queue data and anything that reads it see no difference. I considered an inline literal instead. A named constant fits how this class already states its limits, and it makes the intent obvious to whoever touches either number later.

A few other spots in the file are misleading. `AddMatchingChildren` does not match anything: it passes every child directory of Program Files, Program Files (x86) and CommonApplicationData to `AddRoot`. Inside that loop, `Path.GetFileName(child)` is called and its result discarded, which reads like a filter someone meant to write. I'll drop the dead call and rename the method `AddChildDirectories` so the name matches the comment above it, which says every child folder is searched. The method is private, so its callers are only the three lines in the same method. The mutex in the entry point can use the plain `Mutex` name because `System.Threading` is already imported.

The imports for concurrent collections, `System.Net.Http`, `System.Runtime.CompilerServices`, `System.Runtime.InteropServices` and `System.Management` look unused in this file. The build will confirm that. If something does rely on one, such as a `DllImport` or a WMI query, the compiler will flag it and that import stays. Dropping `System.Management` from the file does not remove the assembly reference from the project, and that is a separate question I'm not taking on here.

A test should pin down the truncation behaviour. A message of exactly 500 characters is returned unchanged. One of 501 characters becomes the first 500 plus "...". Null or whitespace gives "". Embedded CR/LF become spaces before the length is measured. A second check should confirm that the queue's item cap still behaves as before, so that changing one limit in future cannot quietly move the other.